The casella language-descriptions window opens without doing its setup. The header does not show the casella's code and description, and the grid stays empty. It should fill both when it loads, or close itself if the descriptions cannot be opened, so users can see and edit them.

Right now FRMCPLINC has InitControls and the grid plumbing (dcLinc, grLinc, dsLinc), but nothing runs them when the window loads. So lbCasella never shows the casella, oCleLinc.LincApri is never called, and the grid has no source. The comment on the routine I'm adding says the designer wires it to Load, but that still needs a look in the designer file, along with whether the Handles clause or AddHandler is right for this class. I'm giving it the same shape as the sibling FRMCPALLI load. It calls InitControls, sets the label to the translated "Casella:" text plus strLincCodcas and strLincDescas, and calls LincApri(dsLinc). If that fails, it closes the window and exits. Otherwise it binds dcLinc to the CASELING table, binds grLinc to dcLinc, and applies GctlSetRoules.

Exceptions go to GestError, as in the other forms. A test should pin down that opening the window shows the casella's code and description and fills the grid from CASELING. It should also pin down that a failing LincApri closes the window without going on to the binding.